IES lights exported to V-Ray come out wrong. A profile cached in the Revit asset is written as UTF-16 text that V-Ray cannot read as an IES file. A light with no profile is given no file at all. In an interactive render, deleting one light can also remove a profile file that another light still uses. Each light should end up with a readable profile that stays on disk while any light needs it.

Right now the cached profile text from lightProfileCacheData is turned into bytes with Encoding.Unicode, so the file on disk is UTF-16 and not the plain ASCII that the IES format and our generic profiles use. I will encode it as ASCII, since IES files are ASCII anyway. When a light has no profile, SaveGenericIES() runs, but its path is never assigned to newLight.IesFile. I will assign that path and return early so the shared generic file never goes into fileName. Disposal probably removes whatever fileName points at, and the generic file must survive for the other lights that use it. Temp copies also share a name taken from the source file. The code checks File.Exists, so two lights can share one copy, and disposing either light deletes the other's file. Naming each copy by UniqueId gives every light its own file.

In this export test I want to check the bytes: the cached profile at X=50 should start with the expected ASCII header, "IESNA:LM-63-1995\nTILT=NONE\n1 500". The generic light at X=60 should point to a file that begins with the LM-63 header. A separate interactive test should delete one light from each pair and assert that the files of the kept lights still exist.